The interaction steps call coroutine and update helpers as extension methods on RefSObject, plus a misspelled UnHandUpdateEvent. These calls should go through the shared ChineseCharacterUtility helpers instead, so every step uses one consistent entry point and the code builds against the current helper API.

This step starts its knot schedule with RefSObject.StartCor(ShowKnot()) and keeps the handle in _timeHandle. In OnDispose it detaches its per-frame callback with gameObject?.UnHandUpdateEvent(Update). The sibling steps are being moved to ChineseCharacterUtility.StartCor, AddUpdate, Invoke and OutOfOrder, with the scene object passed as the first argument to all but OutOfOrder. The extension-style calls probably no longer resolve once that migration lands. UnHandUpdateEvent reads like a typo of UnHandleUpdateEvent, which would pair with the HandleFixedUpdateEvent naming used elsewhere. I still need to confirm that the correctly spelled method exists on the gameObject extensions.

I am keeping the behaviour the same. The coroutine still runs on RefSObject, so its lifetime stays tied to the shared scene object and not to this widget. The returned handle is still stored so it can be removed later. I am not changing how _timeHandle is cleaned up. A test should check that ShowKnot still starts on show, and that disposing the step stops the Update callback from firing.